Several typed user-table data tables (the MaCC cost amount, cost schema line and price schema line tables, plus shift plan day, PDC configuration, manufacturing operation tables and others) have no "Code" column. Rows can't be looked up or matched by their user-table key the way other tables are. Lookups by code, such as GetUserTableRow, should work for all of them.

Right now these data table constructors call the base with the table name and the "@BXP..." user table name. They then add the U_BXP fields they care about, plus "Name", "MaterialNameTrans" or "ProductNameTrans" in three cases. "Code" is never declared, so the typed table has no column for the user table's primary key. I think GetUserTableRow and similar code-based access are keyed on "Code". If so, it can't find or compare rows for these tables. The new test asserts that GetUserTableRow for ShiftPlanDayRow with "S9" returns null, so that call has to work at least to the point of reporting a missing row.

The fix is to add a plain AddColumn("Code", typeof(string)) at the start of each affected constructor. That matches how the typed tables are built now. I won't add a public Code property, because nothing needs typed access to it yet. The same addition goes into every table missing the column across the other data set files, not only the three MaCC tables. A test should check the lookup of an absent code on one of these tables. Ideally it should also check that a present code is found.